On the win screen, the third points cell is labelled "PLAYER HEALTH", but the value it shows is the running subtotal of tower health points plus player health points. The label should say what the number actually is, so players are not confused by a figure that looks too large for player health alone.

The win panel builds three point cells in a loop, each with an icon, a glyph and a name taken from the ptIcons, ptGlyphs and ptNames arrays. The third name reads "PLAYER HEALTH", while the value shown there is DoWin's subtotal: tower points plus player points. The UI test computes towers as alive × 100 plus the rounded average health × 400. It then expects "{towers + 100} pts" to appear as that running subtotal. So the label is wrong, not the number.

I could change the value to player points only, but the screen is meant to show how the total builds up. Keeping the subtotal and renaming the cell to "TOWER + PLAYER" fits the layout and leaves the heart icon and glyph alone. I'll also update the comment. The test should check that "TOWER + PLAYER" is on screen together with "{towers + 100} pts". I should also look at whether anything else still looks up the old "PLAYER HEALTH" text.